When a user clicks Close on the start menu with unsent parameter changes and then cancels, either in the send question or in the compare window that follows Yes, the device connection stays open, but the rest of the program still acts as if the session had ended. The main view drops its device and patient model even though the device is still connected. Cancelling should leave everything as it was. Only a Close that really ends the session should tell the rest of the program that no device is selected.

Today CloseCurrentDeviceSession returns nothing. It asks DontCloseAndSendParameters what to do. On DialogResult.Cancel it returns early and leaves the file or SD path, the online communication and the device searcher alone. On OK or No it tears the session down and switches to the device search view. Both callers, OnCloseButtonClicked and the handler that runs after a command succeeds, then raise DeviceSelected with a null device and patient model no matter what happened. So after a cancel, listeners such as the main view throw away the model and the parameter view while the connection behind them is still open. That is the mismatch I need to remove.

The smallest fix is to have CloseCurrentDeviceSession report whether it actually closed the session. It returns false on cancel and true once the OK or No path has run. Each caller raises DeviceSelected only when the result is true. I keep the event in the callers rather than moving it into the close routine, because the routine's summary says it leaves the session model field alone and the callers already own the notification. The XML comments need to say that the routine returns false on cancel and that listeners are notified only after a real close. In OnCloseButtonClicked, the button's selection state must still be reset whether or not the close went through.

A test should run Close, answer Yes, then cancel in the compare window. It should then check that the same model is still current, that the parameter view exists, that the communication is not closed, and that the unsent value is still there. After that, a Close answered with No should end the session, and the device should load again. Because a closed session's panel may still be listed, the test should probably pick a panel whose communication is not closed, and its helper that removes stale event handlers should probably also drop views that no longer belong to any form.